The event wiring for the grabber's COM events is hard to read. In the add and remove accessors for ImageUpdated, CVCError and ImagePropertyChanged, the local sink-helper variable is called `_DCVgrabberEvents_SinkHelper2`. That name is almost the same as its type, so every line that advises, stores a cookie, combines a delegate or unadvises looks like it is using the type, not an instance. I want these accessors to read clearly so the subscribe and unsubscribe logic can be reviewed. Runtime behaviour must not change at all: same advise and unadvise order, same matching, same cleanup.

Each of the three event pairs has the same shape. The add accessor calls Init() when needed. It then creates a fresh `_DCVgrabberEvents_SinkHelper` and calls `m_ConnectionPoint.Advise` with it to get `pdwCookie`. It stores that cookie in `m_dwCookie`, puts the subscriber's delegate on the helper with `Delegate.Combine`, and only then adds the helper to `m_aEventSinkHelpers`. The existing comment says Advise runs before the sink is listed, so if Advise throws, the list stays as it was. The remove accessor reads `count` up front and walks the list. It finds the first helper whose delegate for that event is non-null and `Equals` the value, removes it with RemoveAt, and calls Unadvise with its cookie. When `count <= 1`, it releases the connection point and clears it.

The logic is fine. The problem is the local variable's name. `_DCVgrabberEvents_SinkHelper2` differs from the type `_DCVgrabberEvents_SinkHelper` only by a trailing 2. It is unclear why it was named that way. In lines like `_DCVgrabberEvents_SinkHelper2.m_ImageUpdatedDelegate = (...)Delegate.Combine(_DCVgrabberEvents_SinkHelper2.m_ImageUpdatedDelegate, value)`, a reader has to check carefully that this is instance state and not a static member. That slows down review of the places where correctness matters, such as the cookie handoff and the equality test.

I'll rename the local to `helper` in all six accessors and change nothing else. The repetition across the three events suggests pulling advise and unadvise into a shared private method that takes a delegate selector. I'm not doing that here. Each accessor sets a different strongly typed delegate field with its own cast, and a generic refactor would change the code's structure and invite small behaviour drift in the lock-and-finally pattern around each body. A rename has no such risk. A later refactor is easier once the code is readable.

Scope needs one check. In the add accessors, `helper` is declared inside the try block. In the remove accessors, it is declared inside the for loop body, so each iteration gets its own. I need to make sure no field, parameter or other local in these members is already called `helper`, because that would cause a compile error or shadowing. I also need to confirm the class has no other accessors with the old name, so the naming stays consistent. The existing comments describe behaviour, not the variable, so they stay as they are.

The subtle parts of the remove logic do not change and must not be touched. `count` is read before RemoveAt, so `count <= 1` still means the list is now empty. The loop still exits after the first match, so only one sink is detached. The helper whose cookie is passed to Unadvise is still the one just removed. I'm leaving the `default(int)` initialisation of `pdwCookie` alone too.

Since this is a rename only, the tests should pin down existing behaviour. With a fake connection point: adding a handler calls Advise once and lists exactly one helper. Removing the same handler calls Unadvise with the cookie that Advise returned. Removing the last handler releases the connection point, so the next add calls Init again. Removing a handler that was never added leaves the list and the connection point untouched. An Advise that throws leaves `m_aEventSinkHelpers` unchanged. Each test should run for all three events, so a name mix-up in one accessor would fail to compile or fail a check.